Several web-view fragments each carry their own copy of the same block that stops, resets, disposes and nulls the audio MediaPlayer. They also repeat it inline in their URL handling. The wanted outcome is one shared release routine used everywhere, so that the teardown behaves the same in every fragment and a future fix only has to be made once.

In this fragment the URL handler, for any URL that doesn't contain "MediaPlayer", runs a null check on mediaPlayer. Inside it, Stop is called only if IsPlaying, then Reset, Dispose and null. The public ReleaseMediaPlayer method repeats exactly the same lines. The other fragments have the same copy as well. I'll move the body into a static helper in the common Util class. It takes the player by ref so that setting it to null reaches the caller's field. The fragment's own ReleaseMediaPlayer stays as a thin wrapper, and the inline block in the URL handler calls that wrapper.

Stop stays guarded by IsPlaying, because a player that is still preparing can't be stopped. The helper's doc comment should say so. Behaviour has to be identical: the null player case does nothing, and a second call after release is harmless. One of the other fragments refers to the class as UtilCore rather than Util, so I need to check that both names resolve to the same helper. A test should confirm that the field is null after release and that calling release twice doesn't throw.